Data file names generated for a student's take are currently cleaned up as if they were full paths. Characters that are invalid in file names but valid in paths, such as directory separators coming from a student's name or an id, can slip through. Those characters could end up producing unintended subdirectories or invalid names. Each generated name should be a single valid file name.

The method builds a name from the truncated student full name, a timestamp split into year, month, day and time parts, the data type, an optional id (prefixed with "-" and truncated to 18 characters with "…"), and DataFileExtension. It then passes the whole string to PathHelper.SanitizePath with "_" as the replacement. The result is used as a file name, not a path, so path-level sanitising is the wrong check. It probably leaves separators like "/" or "\" and other path-legal characters in place. A student name or id containing them would then produce nested paths or names the file system rejects.

The fix is to call PathHelper.SanitizeFileName with the same replacement, so every invalid file-name character becomes "_". The format and truncation logic stay the same. I should confirm that SanitizeFileName takes the same arguments. A test should feed a name or id containing "/" and "\" and check that the result has no separators and still ends with the extension.